The column-option replacer for unsupported T-SQL column keywords no longer builds against the updated T-SQL AST. Its keyword references need to match the AST's new member names and resolve to the right keyword type, with ROWGUIDCOL, FILESTREAM and SPARSE handled exactly as before.

The replacer switches on node.Keyword.Kind. For ROWGUIDCOL it returns the negation of TSqlDecorations.IsRemovableRowGuidCol, for FILESTREAM the negation of IsRemovableFilestreamColumnOption, for SPARSE false, and for anything else true. Those all-caps member names are probably no longer what the T-SQL keyword enum uses; its members now look PascalCase (Rowguidcol, Filestream, Sparse). A bare Keyword is also probably ambiguous now, because both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast seem to define one. Since node.Keyword.Kind comes from the T-SQL AST, I pin Keyword to Miberia.Transact.Sql.Ast.Keyword with a using alias. One alias is tidier than fully qualifying every case label.

The match arms and return values stay the same. Other files need the same care: each alias must point at whichever namespace's Keyword or Operator the compared Kind belongs to, and that differs from file to file. Tests should confirm that ROWGUIDCOL and FILESTREAM are still kept only when not removable, that SPARSE is never reported as unsupported, and that other options still are.